The train test waits in open-ended loops for the train to reach a station and then to finish dwelling, so a regression makes the suite hang instead of fail. Separately, a train placed near a rail's end can be drawn shorter than its full length.

In the test, two while loops call nextFrame(10000) until Train.m_SP[0] turns negative and then back to non-negative. If movement or dwelling breaks, neither condition changes and the run never ends. I'll cap them at 999 frames for the trip and 99 for the dwell. The asserts that follow (the time range, DWELL summed, m_SP[0] back to 0) still fail clearly when a cap is hit. I'll also assert that m_la[0] is not a multiple of 10000. That probably pins that arrival time is worked out within a frame rather than snapped to a frame boundary.

In setPos, the head sits at m_aRP and only the tail is clamped to 0 or l. Near a rail's end the train is therefore shorter than LEN. Instead, I'll compute the tail LEN behind the place along direction g, clamp it to the rail, then put the head LEN ahead of the tail and clamp again. The train then stays LEN long unless the rail itself is shorter. The doc comment needs updating to match.